When deciding whether to keep an output's real resolution, the data form reaches the I/O method for CalnModelType outputs by casting the output to CalnProcedureXmtr and looking up a data element by ReadingId. That is fragile. The check should read the output's own I/O method, so a WsBridge output keeps its resolution without depending on that cast or lookup.

Today the resolution-saving branch runs when the output is Categories.Physical, or when it is Categories.CalnModelType and its reading uses IOMethods.WsBridge. For the second case it casts Output to CalnProcedureXmtr and calls FindDataElement(ReadingId).DataIOMethod. That adds a hard cast and a lookup to a plain condition. If a CalnModelType output is not that type, the cast would probably throw. If no data element matches ReadingId, the lookup probably yields Nothing and the dereference fails. I'll test Output.DataIOMethod directly. I still need to confirm that the output's type exposes DataIOMethod and that it holds the same method the data element would report. Because AndAlso short-circuits, the Physical path stays as it is.

Nearby, I'm rewriting the uncertainty Assert to use Not IsNothing(...). It checks the same thing. Tests should cover three cases: a CalnModelType WsBridge output keeps its resolution, a CalnModelType output with another method does not enter the branch, and a Physical output still does.